In the tutorial controller, the PlayerPrefs key that marks a tutorial as finished is built as the same string concatenation in two places, once when reading and once when writing. If these drift apart, a finished tutorial would show again. Define the key in one place, with no change in behaviour.

Right now `IsDone()` reads `PlayerPrefs.GetInt(GetType().FullName + ".done")`. The step-advancing code writes the same expression with `SetInt(..., 1)` once `currentStep >= steps.Length`, just before it deactivates the game object. The two copies match today. But if someone renames the suffix or changes the prefix in only one place, the read and the write stop agreeing, and a finished tutorial never counts as done. Nothing would flag the mistake.

I'll add a private read-only property, `DoneKey`, that returns `GetType().FullName + ".done"`, and use it at both sites. A property is the better fit than a static constant because the key depends on the runtime subclass through `GetType()`. Each derived tutorial keeps its own key, and the resulting string stays exactly the same, so saved progress still loads. A test should pin that: after the last step, `IsDone()` returns true for that subclass and stays false for any other subclass.